In the simultaneity-rule chart (Gleichzeitigkeiten), changing the selected rule leaves the previously selected curve red, and its legend name keeps the "selected" suffix. After a few selections, several curves look selected at once and the chart no longer shows which rule is active. Only the currently selected curve should be highlighted. Any curve that is deselected should get its normal colour and name back.

SetSelectedSeriesToRed returns early if Kennlinien is null. Otherwise it uses Single to find the Kennlinie whose Id matches SelectedGleichzeitigkeit.Id, sets its Color to a red SolidColorBrush, and sets its DisplayName to the rule's name plus the selektiert resource suffix. Nothing ever undoes this on the series that was marked before, and the existing comment already says so. Another option would be to re-colour all three series from defaults on every selection, but the original colours and names are set somewhere else. Duplicating them here would be fragile.

Instead, I capture the matched series' Color and DisplayName just before overwriting them. I store a small reset action in a new field, and I call that action at the start of the next selection, after the null check. This restores exactly what was there before. If the same series is selected again, the reset runs first, so the new capture takes the clean values rather than the red ones. A test should select two rules in turn and check that the first series returns to its original brush and name while only the second is red with the suffix.